Several forms repeat the same handling for a WebException from the Chopin server, each holding its own copy of the ProtocolError check and the two message texts. Report this failure from one shared place so the wording and the rule cannot drift between forms.

In this form's catch for System.Net.WebException, the code looks at web.Status. ProtocolError means the server answered with an error status, so it shows "Service is under reconstruction…". Any other status means no response came back, so it shows the connection and proxy message. After that the form closes. At least two other forms carry the same branch, and one comment even points at another form ("As MyRequestsForm reports it"). That copying is the real problem: a change to the wording or to the rule would have to be made in every copy.

I will move the branch into a static helper on Business.Utility.ErrorMessageBox, which already has Show, and have each catch make one call with the exception. The rule's explanation moves into the helper's doc comment. This form keeps its this.Close() after the call, and the other catch keeps its Global.IsConnected = false. A test should check that both statuses still produce the same texts, probably by collecting the text of each message box as it is shown.